Several level tests check things the player never does, or check them in ways that don't match the game. The achievements test saves an achievement by hand instead of going through the menu. A separate chest-pool test restates what the crane test already drives. The thief-truck test expects a nitro escape ending. Some assertions read the wind and the screen tint in ways the test host probably doesn't support. The level tests should follow real play: pause and exit to the menu to save achievements, cover chest handling inside the crane run, and describe the thief truck as it actually behaves.

Today the achievements test reaches the boss, checks that the queue holds MISISTALONE, 10 and 8 in that order, then calls save() on achievement 8 and clears the list by hand. That skips the path a player takes. I want the test to touch PAUSE, then EXIT inside a captured log, and step once. After that it should check that LevelsManager.IsInMainMenu holds, that the queue is empty, and that each of the three ids has "achievement_" + id set to 1 in PlayerPrefs. The log should also contain "NEW ACHIEVEMENT " plus each achievement's name. For the "never queued again" half, I then load level 1, wait until loadedLevelName is "Level", step, and repeat the damage and HP touch, expecting an empty queue. The test name gets longer to say it also covers saving in the menu. This depends on PAUSE really opening the pause menu through GuiManager's PauseMenu in the test scene. The scene setup probably needs that wiring, and I need to confirm EXIT then lands in the main menu.

The chest-pool test drains the drum pool, drops two drums, discharges one and waits for the other to go back by itself. Its substance can move into the crane test, which already holds every free damage_crane chest. Right after that loop I assert that the count of distinct chests in chestInUse equals ChestManager's countPerType, so the pool hands out each chest only once. At the end, once the car has passed every node, no damage_crane chest should sit further behind than CarZ minus its behindDistance minus 5. That margin keeps the check from flaking on a chest that is only just past the line. With those two assertions in place I can drop the drum test.

For the thief truck, the chase function's numeric checks stay as they are: 0.01 at distance 10 and factor 0.5, and 0 at plus and minus 2. I remove the tail that expected the nitro to light after five seconds aligned, generation to finish, the truck to vanish and the summary to show. The test is renamed for what it still pins down: the truck speeds up while behind the car and falls back once ahead. Whether the alignment ending is still wanted, or tested elsewhere, needs a separate look. I won't assert it here.

The health-pack restart test, which buys 25 packs, resets the host and reloads GameSettings, is also taken out. I should check that reading packs back after a restart is still covered somewhere, probably with the shop tests that are being reshaped at the same time. Those tests now use Play.Log, so the log-capture helper has to live on Play, where this file can reach it too.

In the camera and wind test, wind is a Transform, so its particle system is reached through wind.gameObject. The tint colour is read through Play.Property<Color> rather than Material.GetColor, probably because the host keeps material properties in a way GetColor doesn't read back. The expected values stay the same: 0.105/4 at rest, (0.32+0.105)/4 at damage 0.8, and blue above 0.2 on turbo.

What the tests should pin down, then: the crane pool has no duplicate chests in use, and chests left behind get reclaimed. Exiting through the pause menu saves and announces every queued achievement and clears the queue. A reloaded level doesn't queue a saved achievement again. The thief truck's speed response matches the chase values.